The reward screen and nearby UI and helper scripts are cluttered with needless casts, throwaway temporaries and meaningless names like `num` or `CargoLight_bool`. That makes the code hard to read and maintain. Clean it up without changing any behaviour: payouts, fuel purchases, ad-bonus buttons, progress bars and projectile maths must all work exactly as they do now.

In `RewardUI`, `AdLbl` is cast to `Component` before calling `GetComponentInParent<UIButton>()`, and `AdLbl.parent` is cast the same way before reaching `gameObject`. Both members are already reachable on those types, so the casts add noise and do nothing. I'll drop them in `Start`, in `Show` and in `UpdateAdStatus`. The light-truck check reads `LocalPlayer.Instance().CargoLight_bool`, which tells the reader little. I'll switch it to `IsLightTruck`. That only compiles if the `LocalPlayer` property carries that name, so I still need to check that declaration and every other caller of the old name.

The reward formula stays the same. `_baseReward` is still scaled by 0.8 and truncated with `(int)` for light trucks, and the traffic doubling is unchanged. The same pass covers the sibling scripts: redundant numeric casts, single-use locals and opaque names like `num` in `SSTools`. Each edit must keep the arithmetic type the same. For example, `(float)Mathf.Abs(diff) / steps` still divides in float, and `Math.Round` on a float still widens to double. A test should pin down three things. A light-truck run pays 80% of the normal base reward. The ad button is enabled exactly when `ads` is true. The label shows "Bonus not available!" otherwise.